The game code reaches into the player's state and count arrays, event flags, and the event list with bare integers such as state_[7], count_[1], CheckEventFlag(9) and eventList_[42]. Nobody can tell from reading a call site what slot or event is meant, and a wrong index compiles without complaint. I want every such access to name its meaning, like worker count, monthly guests, open-develop flag or first-lift-build event. The indices and behaviour must stay exactly the same. This matters because the same slots are read and written in many forms, and they have to agree.

Right now this file's chip-command logic indexes Player arrays with literals. It reads state_[7] as the staff number for the develop display. It passes state_[5], state_[2] and state_[3] by ref to ChangeWall for doors, inner walls and outer walls. It shows count_[1] as the hotel front's total guests. It gates the update command on CheckEventFlag(9) and the develop-area branch on CheckEventFlag(7). It fires eventList_[42] before entering lift edit mode. None of this is wrong today, but the meaning lives only in my head and in scattered comments.

The cause is that Player and EventData expose raw arrays with no named slots. The fix is to give those slots names and use them here. The names I plan to use are STATE_WORKER_NUM, STATE_DOOR, STATE_IN_WALL, STATE_OUT_WALL, COUNT_MONTH_GUEST, FLAG_OPEN_SHOP_UPDATE, FLAG_OPEN_DEVELOP and EV_FIRST_BUILD_LIFT. I considered wrapping each slot in a typed property or accessor method. But ChangeWall takes the state element by ref, and accessors would break that pattern, so named integer constants indexing the existing arrays keep every call site's shape intact. An enum would also force casts at every index. Plain const ints are the least invasive choice.

The main risk is a mismatched value, because a constant with the wrong number silently changes behaviour. Each constant must equal the literal it replaces at every site. The worker count is 7 in the state array, and the develop flag is also 7 but in the flag space. These are different arrays that merely share a number, so they need separate constants. It would be a mistake to reuse one for the other. The same holds for count_[1] versus state_ indices. I also leave mapChip.baseType_ == 7 alone, because that is a chip type, not a player slot, and it is outside this cleanup.

Other places need the same treatment so the names are used consistently. The status form reads count_ slots 1, 2, 3 and 7, state_ slots 0, 6 and 7, and flag 12 for hard mode. The main game form touches state_[8] for fever, state_[7], flag 7 and event 0. SubForm sets flags 0 and 1, increments state_[7] and checks event 14. Guest logic uses event 34 and flag 11. The sponsor form uses event 13 and flag 4. Event 33 in the build menu also gets a name. Those constants have to be declared on Player and EventData. Any remaining literal uses elsewhere probably still need a look.

Since this is meant to be behaviour-neutral, a test should pin the constant values to the old literals. For example, it should check that STATE_WORKER_NUM is 7, FLAG_OPEN_DEVELOP is 7, COUNT_MONTH_GUEST is 1 and EV_FIRST_BUILD_LIFT is 42, plus the wall and shop-update ones. Beyond that, a quick play check should confirm three things. The develop overlay width still uses the right worker count. Toggling wall mode still cycles the same three state slots. The update command still appears only once the shop-update flag is on.